Several view model files in the procurement maintenance project import namespaces they never use, including unrelated areas such as seafarer crewing, vessel management and work scope. This clutters the files, hides their real dependencies and triggers unused-import warnings. Behaviour should stay exactly the same.

The vessel responsibility view model imports VesselManagement, SeafarerCrewing, the common view model Helpers and Common.WorkScope, but I believe nothing in the file refers to them. They suggest ties to other modules that don't exist, which confuses anyone tracing what this view model depends on. I want to delete only the directives that are truly unused. Adding global usings or suppressing the unused-import analyzer would hide the noise rather than remove it. The same sweep applies to the other view models in this project that carry leftover imports.

The main risk is a namespace that looks unused but supplies extension methods or attributes. The Helpers namespace is the one to check here, and the compiler will catch that case. Removing a directive can't quietly rebind a name to a different type, because an earlier ambiguity would already have failed the build. So a clean build with no new errors, plus the existing tests still passing, is the check. It is also worth confirming that the unused-import analyzer no longer reports this file.